The script scanner decides where a line ends by comparing against the platform's newline. Where that newline is not CR LF, end-of-line checks stop matching, even though lines reach it CR LF-terminated. The main window also needs a way to show a long folder path in a fixed width.

Today the character classifier in Tools returns 150 when the current and next character, joined, equal System.Environment.NewLine. The file reader appends a literal "\r\n" to every line it hands out. Where Environment.NewLine is just "\n", that comparison never matches, so the scanner never sees a line end. The same comparison appears in Aggregation and Root, so I change all of them to the literal "\r\n". I tie the check to the reader's convention rather than the host's. Normalising the reader to Environment.NewLine instead would leave the scanners depending on the platform.

I also add a small path-shortening helper, probably for label1. A path within the limit comes back unchanged. A longer one keeps (limit-3)/2 leading characters, then "...", then the tail, so an odd remainder gives the tail one extra character. A limit below 3 would make the tail index run past the end, so callers must pass at least 3. Tests should run a script with end-of-line comments and quoted strings through the Runner. They should also check that a shortened path's length equals the limit.